Several places in the player loop and module support code reach into a container's internal pair by reinterpreting the container's address as a different pointer type. That hides which field is meant and silently breaks if the layout ever changes. These accesses should name the actual member, so the compiler checks them and the intent is readable.

Today the event loop passes `(std.dx*)&p->keys` to `FindKeyHandler`. The packet-limit check sums `((std.dh*)&p->videoPackets)->_Mysize` and the same cast on `audioPackets`, then compares the total against `QueuedPacketLimit`. Both rely on the pair being the first thing in the container, so the container's address doubles as the pair's address. It works only by that layout coincidence. A cast like this also compiles no matter what type is really there. The containers expose `_Mypair`, so I'll write `&p->keys._Mypair` and `p->videoPackets._Mypair._Mysize` directly. This keeps the same address and value while letting the type checker confirm the pointee.

The same pattern appears in `BindKey`, in the Destroy*List and `DestroyTree` helpers, and in the `LanguageSupport` code, where `(iq*)p` becomes `&p->message`. All of these need the same treatment together. The `(iq*)p` case probably also depends on `message` sitting at offset zero, which is worth a look. Behaviour should not change. A test should confirm that bound keys still dispatch and that reading stops once the combined queued packet count exceeds the limit.